The console harness can mark image targets as found, but it does not yet build the AR test scene's target and model, and it cannot drive a two-finger gesture, so the model's pinch-to-zoom behaviour goes untested. The tree dump also leaves out state that matters here: whether a renderer is hidden, which animator state is playing, and whether the model has been scaled. I want to be able to simulate a pinch and see those results in the tree.

The command switch in Program already handles "target", which calls Setup.SetTarget and steps the engine. I plan to add a "pinch" command next to it. The command clears Engine.ExtraTouches and then adds one extra touch point parsed from p[1] and p[2]. If p[1] is "off", it adds nothing and only clears. Either way it calls Engine.Step so the scene reacts right away. That Engine.ExtraTouches exists as a list of Vector2 is an assumption I still need to confirm against the engine code. Parsing uses float.Parse with the current culture, and too few arguments will throw. Both match how "target" reads p[1] without checking.

Beyond what it prints before them, ShowTree currently adds only the UILabel text and the UISprite name. The AR setup is to hide the pororo model's MeshRenderer, give it an Animator, and set its localScale to 3, so the dump should also show "(hidden)" for a disabled renderer, the animator's stateName, and an "x" scale when localScale is not Vector3.one. Only the x component is printed, which is fine for the uniform scales used here. A test should set the target to found, pinch, and then check that the model's scale and visibility change in the tree.